The CommonCmdlets sources pull in namespaces they no longer use, including DelegatedAdmin types, ConfigurationData, Exceptions and Service. These stale imports tie the code to assemblies it no longer needs and hide its real dependencies. The files should list only the namespaces they actually use, and they must still build.

This file in the CommonCmdlets namespace still imports Obrotro.Fma.Sdk.DelegatedAdmin.Types, ServiceCore.ConfigurationData, ServiceCore.Exceptions and ServiceCore.Service. Its remaining code probably relies only on ConfigurationLogging.Client, InterServiceManager.Types, ServiceCore.Common and the Utilities namespaces. The same kind of leftover imports sit across the sibling cmdlet files, so I am cleaning them together. Some siblings also lose aliases such as VersionHelper and ReturnCode, and the Tracing and XFmaServiceCommon imports. Elsewhere in the project, enum aliases like AlreadyExist and ElementNotFound, plus None and AuthenticateDatabase, are added. Those probably cover names that code used to get from a dropped namespace.

I need to check each type this file uses and make sure it still resolves, and also look for extension methods, which stop resolving and break the build when their namespace goes away. If any name can't be resolved, I add a local equivalent rather than keep the dependency. The test is a clean build with no new ambiguous-reference errors, and existing cmdlet behaviour should stay the same.